The test TrayMenuRefreshesWhenTheChosenDeviceIsNotInTheList writes the box's host and port out by hand at every place that needs it: each BoxFixture.Login call, the arguments passed to the Main constructor, and the arguments passed to AutoLogin. If the test's box ever moves to another port, every copy has to be found and edited, and missing one makes the test talk to the wrong box in ways that are hard to diagnose. The wanted outcome is that the test's target host is stated once, with behaviour unchanged, and is easy to read and change.

Right now this test starts its own box with StartOwnBox(18446). The literal "127.0.0.1:18446" then appears again and again: in the first BoxFixture.Login as user1, in the argument array for new Main, in the AutoLogin call inside PoolLoop.Run, and in the four logins that switch between supervisor and user1 around GroupDisassociate and GroupAssociate. Every one of them must agree with the port the box was started on. The repetition invites drift, and it hides which strings really vary (user names, passwords, device IDs) behind the one that never does.

I'll add a local const string host near the top of the test, next to the StartOwnBox call, and use it in place of every repeated literal. A local constant keeps the change inside this one test. I could derive the port from whatever StartOwnBox returns, or build a helper that formats the address. But nothing here shows what StartOwnBox exposes, and a compile-time constant is the smallest step that removes the duplication. The port number passed to StartOwnBox stays a separate literal, 18446, so the two still have to match by hand. I'll leave that alone to avoid widening the change, though it probably deserves a look later.

Nothing else needs to change. The device IDs 350000000000009 and 350000000000001 and the credentials stay as they are, and the test's steps and waits are untouched. The test itself is the check: it should still pass exactly as before, logging in, switching devices, dropping to one device after the group disassociation, and restoring the group at the end. Any failure would point to a typo in a replaced argument rather than to a change in behaviour.